Tapping the daily chest on the main menu a second time, while the reply to the first tap is still pending, sends a second dailyChestOpen request to the server. The player should only ever ask for one prize per open. A test should pin this down.

Only a new test is being added, so I'm writing down the behaviour I expect, not fixing code. The test reaches the main menu and finds the UIChestRetantion whose chestNum is 1. It tells the ServerLog to hold "/api/profile/dailyChestOpen", then calls GetReward once and waits until the server has counted exactly one request. It pauses briefly and calls GetReward again while the first reply is still held. Then it releases the reply and waits for objClose to become active. I still need to check whether GetReward guards against a second call while a request is pending. If it doesn't, this test fails until it does.

The assertion that matters is that the count stays at 1. I let the scene run a couple of seconds after the chest shows closed, so a delayed second request still gets counted. The wait for one counted request before the second tap makes sure the first request is truly in flight and not merged with the second.